Tests check for playing audio clips by searching ToolkitHost.Playing() for entries that end in ":clipName". The same awkward predicate is copied across many test classes. Meanwhile, Visitor.Playing() reads AudioSource objects on its own, so the two can disagree. Tests should check for a clip by its plain name, using one consistent source.

Today the helper Visitor.Playing() finds every AudioSource, keeps those where isPlaying is true, and returns their clip names sorted. The tests ignore it. Instead they call ToolkitHost.Playing() directly, which returns entries with some prefix before a colon, and they match with EndsWith(":name") lambdas. That prefix is probably a channel or source id. So there are two notions of "playing", and each test carries a fragile string predicate.

I'll make Visitor.Playing() take its data from ToolkitHost.Playing(). It will strip everything up to the first colon and keep the sorted output. Each test then becomes a plain Assert.Contains("clip", Visitor.Playing()), or DoesNotContain in the HydrogenRocketMgr test. One edge case: if an entry has no colon, IndexOf returns -1 and the whole string is kept, which is fine. Exact-match Contains is stricter than EndsWith on ":name", but the result is the same for names after the first colon. The affected tests across the AR, Game_33, Tiangong and HydrogenRocket classes all need the same rewrite, and they should still pass.